The flick-confirm target is built in two places: the card helper and the profile-card builder, which sizes it to a given width and height. The two copies can drift apart. One shared way to build the flick target is wanted, sized per caller, that still defaults to card dimensions.

Right now NewFlickTarget creates the "flickConfirmView" child under the floating object. It gives it a UITexture and a BoxCollider sized to CARD_WIDTH by CARD_HEIGHT, adds the view component, and sets its "target" field to itself. It is constrained to GuiFlickConfirmImageView. The profile-card builder repeats exactly these steps with its own zWidth and zHeight and a generic TFlick. The only difference is the size and the component type.

I'll give the helper optional width and height parameters that default to the card constants, so existing card callers behave as before. I'll loosen the constraint to Component so TFlick fits. I'm not sure TFlick derives from GuiFlickConfirmImageView, so that needs a check. Then the profile builder can simply return NewFlickTarget<TFlick>(floating, zWidth, zHeight). A test should pin down that both paths produce a collider and texture of the requested size, and that "target" points at the flick object.